The Chart portlet plugin carries a block of empty copy and validation hooks: new object ids, query ids, workflow ids and portlet ids, associated workflows and lists of values, an empty configuration object and model validation. None of them does anything for a chart. The plugin should no longer have to declare hooks it does not use. Copying a page with a chart portlet must still leave the chart row untouched, and the plugin must keep loading and installing as before.

Today the Chart plugin class implements eight members after Uninstall, and every one is a no-op. SetNewObjectIdsForPortletProperties, GetAssociatedWorkflows and GetAssociatedListOfValues return empty collections. GetEmptyConfigurationObject returns string.Empty. SetNewQueryIdsForPortletProperties, SetNewWorkflowIds, SetNewPortletIds and ValidateModel have empty bodies. The comment states the reason: a chart names no workflows, lists of values or other portlets. The only reason these members exist is that the plugin contract demands them, and the Workflow alias import serves only their signatures. I am deleting the members and the alias rather than keeping them as explicit stubs. I still need to confirm where the contract now gets its defaults. It is probably an optional interface or default behaviour on the portal side, and there these members must behave exactly like the stubs did. Otherwise callers that copy portlets could start failing for charts.

The file also gains a using for ElbeRix.Portal.Services.MultiLingual, and so does a sibling file in the plugin. Something the plugin relies on probably now lives in that namespace, and I need to check that both files compile against it. Uninstall keeps throwing NotSupportedException. The plugin test list now also covers DocumentManagement and NewsViewer. For Chart, a test should pin down two things: copying a chart portlet leaves its chart row unchanged, and the portal's copy path handles the plugin without these members.